The page pad control misbehaves in several ways. If the pointer is pressed again while a page is still turning, the page runs away from the pointer instead of following it. Items whose member has no page of their own are put on the contents page, and once that page is full the overflow lands in the wrong place. During a roll, the left edge of the picture shows the wrong page. Setting a background image path keeps the file locked, and drawing leaks GDI objects. All of these should be fixed so the pad can run for a long time.

I start with the drag handler. In the branch that runs when the pointer is pressed again while a page is still turning, the code does `DrawLeft += e.X - cx` on every mouse move but never updates `cx`. So each move adds the whole distance from the press point again, and the page speeds off far beyond the pointer. The fix is to set `cx = e.X` after adding the step, so each move adds only the distance since the last one. The test should press during a turn, move in 5-pixel steps up to 20 pixels, check that the page has moved by exactly 20, then release and check that the pad settles on the right page.

Next is `AddItem` for a member that has no page. Today it falls back to `pg = m_Page[0]` and adds the item to the contents page, even if that page is not the member's last page. When the contents page is full, the overflow page is probably created relative to page 0, so it ends up in the wrong order. I could copy the overflow logic into a special case, but calling `AddItem(m_Page[0].MemberID, pi)` and returning reuses the normal path: it finds the last page of the contents page's member and spills over there. The recursion ends because page 0 carries that MemberID, so the search finds a page. The test adds two more unknown items after the pad already holds unknown, a1, a2, a3 and b1. It should expect four pages, with the new items on their own page after a's page and before b1.

The roll blend computes `x_New = CW - (int)(p_New * (CW - x))`. At small `p_New` this can equal `CW`, one column past the row. In the locked 32bpp buffer that read wraps into the next row, so the left edge shows the wrong picture. Using `CW - 1 - (int)(p_New * (CW - 1 - x))` keeps the largest index at `CW - 1`. To test it, I set a background that is yellow on the left half and cyan on the right, start a roll, and check that the left edge pixel is yellow while rolling. Then I wait for the roll to finish.

The rest is resource cleanup. `Graphics.FromImage` results, temporary `StringFormat` objects and the scaled title font are never disposed. This happens in the background setter, the page draw routines, both swap setups (`gIn`, `gNew`) and the curtain timer ticks, so a long session leaks GDI handles. I dispose each one right after its last use. The shrunk font `f1` is disposed only when it is not the shared `fntTitle`, so the shared font stays alive.

The `BackImagePath` setter builds `new Bitmap(path)` and never releases it, which keeps the file locked. The `BackgloundImage` setter only draws the value into a fresh `bmpBack` and does not keep it. So wrapping the loaded bitmap in `using` is enough, and the image on screen stays intact.

The same kinds of problems probably exist in the iPod-style viewer. Its loaded file bitmaps, graphics objects, fonts and brushes also need disposing, and it likely needs guards for short boxes and for having few or no pictures. I plan to handle those alongside this change, with their own tests.